The sound-alert loop and `SummonGuard` in the `Symlink` component are hard to read because of poor local variable names. In `SummonGuard`, a position vector is called `Player` even though the method also uses the real `Player` object to aim the new guard. The spawned guard is held in a variable named `symlink`, and the enemy in the alert loop is called `hearmove`. This makes the code easy to misread when working on enemy behaviour. Rename these locals so each name says what it holds, with no change to behaviour.

Two methods are involved. The first gathers colliders, takes the `Enemy` component from each collider's root, picks a random navigation delay from the enemy's `distance` and `soundHeard` state, and calls `DetectSound` with that delay. The enemy is stored in a local called `hearmove`. The name is unclear and does not say the variable holds an `Enemy`. `SummonGuard` scans nav nodes within 15 units and flattens each one onto this object's height. It keeps the nearest node in `distance`/`dataindex` and spawns `SummonedGuard` there, turned toward `Player` on the Y axis only.

The real problem is the names in `SummonGuard`. The flattened node position is stored in a local `Vector3 Player` inside the loop. After the loop, `Player.transform.position` refers to the actual player. So one name means two different things within a few lines. A reader can easily think the guard looks at the last node. Some compiler versions may also object to a simple name meaning different things in nested blocks; that probably still needs checking. `distance` as the running minimum is also confusing, because the method just above uses `hearmove.distance` for something else. The spawned instance is called `symlink`, which reads like the component itself.

I plan to rename only: `hearmove` to `enemy`, `distance`/`dataindex` to `nearestDist`/`nearestIndex`, the loop's `Player` vector to `nodeNoY`, `neardistance` to `nodeDist`, and `symlink` to `guard`. I do not want to restructure the search or pull it into a helper. The selection rule is subtle, and a rename that keeps every expression as it is lowers the risk of changing it. That rule is: any node under the starting limit of 16 is taken while nothing has been chosen; after that, a node replaces the current one only if it is closer, farther than 2.0, and less than 10 above. This odd first-pick behaviour stays exactly as it is.

Nothing outside these two methods should need to change, because only locals are renamed. The field `Player` and `SummonedGuard` keep their names. A check should confirm that the project compiles and that `SummonGuard` still places the guard on the same node and turns it toward the real player in the same setup. The alert loop should still pass the same delay ranges for each distance band to `DetectSound`.